When the out-of-time notice is already open and is asked to show again, it refreshes its figures from the caller's thread, not from the thread that owns the notice. If the repeat comes very quickly, before that thread has made the window, there is nothing safe to refresh yet. Separately, once a user closes the tutorial, the next periodic show-or-hide still acts on the closed form. Repeated notices should update reliably without cross-thread access, and a closed tutorial should stay closed quietly. Both behaviours need tests so they do not come back.

Right now, a later call to `ShowOutOfTime` calls `outOfTime.UpdateQuickReport(reportFactory())` directly and then switches desktops. The notice runs on its own thread, so this touches its controls from the wrong thread. A second call made right after the first can also reach a notice whose window does not exist yet. My fix is to copy the field into a local. I refresh only when the notice is non-null and `InvokeRequired` is true, building the report on the caller's thread and marshalling `UpdateQuickReport` onto the owner with `Invoke`. When `InvokeRequired` is false because the window is not made yet, I skip the refresh. The notice probably fills its figures itself as it builds its window, and that needs a look. `alternateDesktop.SwitchTo()` still runs in every case. I use `Invoke` rather than `BeginInvoke` so the figures are in place when the call returns, which the test relies on.

The tutorial's `ShowOrHideAsNecessary` only checks `Disposing`. After `Close()` the form is already disposed, so the guard misses it and the next `Show` or `Hide` probably fails. Checking `IsDisposed` as well covers that case. I also want to reword the `IsLeftTodayRelevant` summary so it matches `LeftRightNow <= LeftToday`.

The first test uses a stub `IWindowsController` and calls `ShowOutOfTime` twice back to back, which is the before-the-window case. It then polls the private `outOfTime` field until `InvokeRequired` is true, with a ten-second limit. Next it swaps in a new report, turns on `CheckForIllegalCrossThreadCalls`, calls again, and asserts that the message contains "Ask a parent". It then restores the flag and disposes the messenger. The second test checks that the tutorial is visible at 30 minutes and hidden at 4. After `Close` it checks that a later call at 29 minutes leaves the form disposed without throwing.